Each test class carries its own private copy of the same setup and input helpers. There are helpers to start a level and hand out items, press a key for a frame, find the player rig or a scene object by name, read the typed dialog line, put an item in hand and use it, and spawn tagged objects in sight. The copies have drifted in timing and naming, and the tests are long runs of press, frame and run calls. I want these helpers shared from the common test harness so every test class uses the same behaviour. Test bodies should shrink to their intent, and existing assertions must still hold.

Today PlayerTests defines its own `Map` (which calls `Game.Start`, runs one frame and adds items), `Key` (press plus one frame), `Move` and `Text`. Its tests reach the player through `Camera.main.transform.parent` and find the floor with `Engine.SceneObjects.First`. MapFlowTests has its own `Find`, `Rig`, `Said`, `Use`, `Equip`, `Spot`, `Trigger` and `Tv`. FixTests has a `Hold` and a `Named`. They cover the same ground in different ways. FixTests' `Hold` presses X, runs 0.1s, then presses E and runs 0.3s. PlayerTests does the same thing inline with `Key(X)`, `Key(E)` and `Run(0.3f)`. MapFlowTests' `Said` always runs 2 seconds before reading `Holder[0]`.

The `Game` static class already holds `Start` and `InSight`, so it is the natural home. I'll move `Map` there with the same body. I'll also add a small set of helpers that each replace a pattern repeated across classes. Leaving them private per class, or adding a shared base class, would keep the drift or force inheritance onto tests that don't need it. A static helper class matches how `InSight` is already used.

The reading helper needs care. In PlayerTests the pattern is always "advance some time, then read `Holder[0]`'s text", with intervals that vary between checks. So the shared version has to take the seconds to run, not hard-code 2 like MapFlowTests did. It must also tolerate an empty holder, the way the MapFlowTests copy returns null. In J14 the first check came after a single `Engine.Frame()`. Replacing that with a 0.02s run only stays equivalent if that is a frame's length, which is probably the case but needs checking against the engine's frame step. In the "two" case, the text check now comes before the `old == null` check. The same 0.3s has already run at that point, so the order doesn't matter.

Putting an item in hand and using it have to agree with both old call sites. J19 did AddItem, X, E, run 0.3s, then Q. FixTests did its hold, then Q and a frame. The shared "use" helper should be hold-then-Q, built on the shared hold. The RemoveItem test starts with 3, 5 and 7 already given by the map and then asks to hold 5. The hold helper therefore has to end with `Menus.curID` equal to the requested id even when that id is already in the inventory. I need to check how it chooses the slot, and whether it adds a duplicate, before trusting that test.

For spawned objects, the new tagged-spot helper names the object after the component type instead of "Sting", "Box" or "Key". I believe no assertion here depends on those names, but the MiniTense sound count and the PickItem pickup should be re-run to confirm. Scene lookup should follow MapFlowTests and return null when nothing matches. PlayerTests' floor lookup used `First`, so a missing floor would now fail on the renderer access rather than on the lookup, which is acceptable. The player accessor must return the same transform as `Camera.main.transform.parent`, because J16 reads `localEulerAngles` from it and MapFlowTests sets its position.

Other files change as well. MapFlowTests and FixTests drop their copies and call the shared ones, including the TV/remote setup. Whatever `Game` gains beyond what I can name here still needs a look to be sure each one matches the copy it replaces. No new tests are needed. The existing assertions in J14 to J20, the inventory wrap test and RemoveItem are the pin: every expected string, slot, sound count and `curID` must come out unchanged, and `Engine.Errors` must stay empty where it was asserted.